Several test classes, including BossTests and MatchTests, each repeat the same block that sets Easy bot difficulty, adds and assigns a bot per player slot, confirms players, and starts a new game. The copies can drift apart from what the join screen actually does, so they should share one definition.

Today BossTests, after stepping frames and checking that SystemDebug is enabled, starts its match inline. It calls SetDifficulty(Easy) on SystemBot, then for each of Constants.MAX_PLAYERS slots calls IncrementNumBots and AssignBot(i), then OnPlayersConfirmed and SystemMain.StartNewGame. MatchTests.StartMatch holds the same sequence. That is really the join-screen flow for four Easy bots, and it belongs beside the other shared test helpers.

I'll put it in GameRun as a static method next to Frames, with a comment that it mirrors what the join screen does. Both test classes will call it. The order of calls has to stay exactly the same, since bots must be counted and assigned before players are confirmed. While I'm in MatchTests, the two tests that poll up to 4000 frames for a non-ghost, alive, non-hero player can share one helper that returns the PlayerData. The "Deity" name check will then read monster.GameObject.name.

No behaviour should change. The existing boss and match tests should still pass, with the hero battle still starting within the same polling loop.